FallSun, the sun-falling attack, still chooses its sounds and effects through the old ID enums. The cast sound is SimpleSE.Sep.ID.E018, the hit sound is E009, and the rising effect is Effect.Param.GetData.ID.StageTutorial3Up. Other battle scripts now use the shared audio IDs and effect constants, for example EnemyWeapon's damage effect. FallSun should do the same, so that it plays the same magical sound on cast, the same hit sound when enemies are damaged, and the same tutorial rise effect. The aim is to stop depending on the old enums.

FallSun plays its cast sound in two places: the normal start, which places the sun at the camera's height, and the tutorial start, which also sets m_isTutorial. In both it calls GameParameter.playSe with (int)SimpleSE.Sep.ID.E018 and spawns the StageTutorial3Up effect through (int)Effect.Param.GetData.ID.StageTutorial3Up. Later, when EnemyManager.DamageInCamera reports that enemies took damage, it plays E009. The newer code, PlayerController and EnemyWeapon, uses GarraLix.Audio and Constants.EffectID, so FallSun is one of the places still tied to the old enums.

E018 becomes GarraLix.Audio.SE_ID.MAGICAL_GOD and E009 becomes SE_ID.HIT_2. I keep the (int) cast because playSe still takes an int. For the effect I pass Constants.EffectID.StageTutorial3Up straight to EffectManager.Create without a cast, the same way EnemyWeapon now passes Constants.EffectID.Damage. That only works if the constant is already an int, which I still need to check. I'm writing the qualified GarraLix.Audio name instead of adding a using line, so the file's imports stay as they are. Nothing else changes: the SetActive and dim post-effect calls, stopUnit, and the other arguments to Create all stay as they were.

The risk is a mapping mistake. If MAGICAL_GOD or HIT_2 doesn't have the same underlying value as E018 or E009, or if the StageTutorial3Up constant differs from the old enum, the game plays the wrong sound or effect and the compiler won't catch it. A check should fire the attack in both the normal and the tutorial path and confirm the cast sound, the rise effect at the camera or sun position, and the hit sound only when damage lands.